The FromXml methods on SdtQueryViewerItemClickData and SdtQueryViewerItemClickData_Element copy the deserialized values into the current instance through a local variable that only aliases `this`. The extra alias serves no purpose. It also makes readers wonder whether a copy is being made. Several sibling SDT classes have the same pattern. The copy-back should read plainly as assigning to this instance, with behaviour unchanged.

Today each FromXml deserializes into a separate `deserialized` object and closes the reader. It then declares `sdt = this` and assigns every gxTpr_ property through `sdt`. The class is a reference type, so `sdt` and `this` are the same object and the aliasing does nothing. It only suggests a clone that never happens. The outer class copies Name, Axis, Value, Context and Filters, and the _Element class copies Name and Values. I'll assign straight through `this` so the intent, overwriting the current instance's fields, is obvious. I'll keep the field-by-field copy and not try to replace the instance, because callers hold references to this object and expect them to see the new data. The same alias pattern appears in other SDT FromXml methods and in ToXml stream variables, so I'll clean those up the same way for consistency.

Behaviour must stay identical. The same properties are copied, in the same order, from the same source. A round-trip test of ToXml then FromXml on a fresh instance should show that every copied property matches the original. Another test should show that a reference taken before FromXml sees the updated values.